The "not deleted" state of a record is now called Active, not Alive, and the DAO queries still filter on the old name. Every query that returns only live records should filter on the renamed state, so that the code builds and the results stay as they are.

In PersonAttachmentDao, two query methods build an ICriteria on PersonAttachment and restrict Flag to ObjectState.Alive. One of them also restricts BinaryDataId and calls UniqueResult, which throws if several live attachments share that id. The state enum member is being renamed to Active, so these references have to follow. The same rename has to reach every other DAO that filters on Flag, including PersonActivityTarget, PasswordHistory, OrgUnitUserTypeGroup, PasswordExpiration, OrgUnit, Note and Period, and probably more files I still need to check.

I keep this a plain swap of the enum member. I add no alias and change no query shape. The Eq("Flag", ...) calls and the lambda-style Restrictions.Where calls should stay unchanged apart from the name. One thing still needs a look: whether Active keeps the underlying value that Alive had. If it does, the stored flags still match. If it does not, this stops being a pure rename and the mapping or data would need attention. A test should confirm that the attachment list and the lookup by binary data id still return only live records, and that a deleted attachment is still excluded.